Each category screen (pet listing, pet form, incident registration, incident form) sets up its own header in OnCreate: the category colour, the back button label and font, and the shared header. That setup should live in one place so all these screens behave the same and fixes only need to be made once.

Right now this pets form screen's OnCreate fetches the category info with CategoriasManager.GetCategoriaInfo for TC.Mascotas and the app's CodigoMuni. If cat.Color is non-empty, it paints the header with it. It puts cat.Nombre on btnAtras, wires the click to OnBackPressed, sets the BebasNeue typeface, and calls ConfigCabecera(LocalClassName). The pets listing and the two incident screens repeat these same lines, and only the category id differs. I'll move them into a protected method on the base screen class, next to ConfigCabecera, and have it take the category id. That base file then needs the Android.Graphics and Misarex.BL.Managers usings.

I'm choosing a plain int parameter over one overload per category because the incident screens pass Misarex.Constants.IdCatIncidencias, not a TC value. The behaviour has to stay exactly as it is: the colour is applied only when it is non-empty, the language stays "es", and ConfigCabecera still runs last, after SetContentView. A test should check that the header colour, the back-button text and the back navigation match what they were before on every affected screen.